DoubleSpecialEnum lists its members alphabetically with implicit values. That puts None in the middle, so an unset tile field doesn't default to None. The ordering is also fragile for any code that uses the numbers. Tiles should default to None, and every member needs a fixed, deliberate value.

Right now DoubleSpecialEnum is sorted alphabetically with no explicit values. ClearScreenMatch is 0 and None sits at 5, so a freshly created tile whose field is never assigned reads as ClearScreenMatch instead of "no combination". That is the core bug. Any code that casts or stores the integer also depends on an ordering that shifts whenever a name is added. I'm putting None at 0 and giving the rest explicit values, from StripeMatch = 1 up to ClearScreenMatch = 6. This follows the pattern the sibling enums are adopting, and I'm adding a short summary saying None is every tile's default. The System and collections usings are unused, so they go.

Still to check: any serialized data, prefab, or config that stored the old integers for this enum needs migrating, and any comparisons or casts on the raw values should be reviewed. A test should pin down that default(DoubleSpecialEnum) is None and that each member keeps its assigned number.